The decor code in this plugin works, but parts of it are hard to read. Some locals and parameters have names that say nothing, such as m1, a, b and not. The view tuple is read through Item1, Item2 and Item3. The tab separator in the saved view file is written out by hand in several places. I want these spots to say what they mean, so the next person can follow the view save and load path and the window checks without guessing. Behaviour must not change at all: the same patches, the same file format and the same log lines.

This is a readability pass over the decor code. Nothing it does should change. Several small spots each make a reader stop and work out what a name or a tuple slot means. I'll tidy them together with the matching renames in the board guard and clipping code.

In the patch loop, each (type, method) pair is resolved with AccessTools.Method into m1. When the method is found, it is patched with the Picked prefix at Priority.First. I'll rename m1 to target, since it is the method being patched. In the view sampler, the tuple is built without names from TabOf, wcc.page and the search text. The "view kept" log then reads Item1, Item2 and Item3. The save code already reads kv.Value.list, .page and .search, so the stored tuple type already has those names. I'll give the literal the same names, list, page and search, and have the log use them. Tuple element names do not affect assignment into lists[kind] or equality between value tuples, so the check that compares the sample against the stored view keeps its meaning. The log text stays exactly the same.

The view file is tab-separated. Save joins the fields with "\t" and replaces '\t' inside the search text. Load splits on '\t'. I'll add one char constant, Tab, for the separator and use it in all three places. It must be a char and not a string. Split(char) works either way, but Replace(Tab, ' ') only compiles as the char-to-char overload, and a string constant would break it. The newline and carriage-return replacements stay as they are. In load, the out variables a and b become tab and page. The local tab differs from the constant Tab only by case. C# allows that, but it is worth a second look so it doesn't confuse anyone. The rules stay the same: fewer than three fields or a non-numeric tab or page skips the line, and a missing fourth field loads as an empty search.

OtherDecorShown takes a parameter called not. That is legal, but not is also a pattern keyword and reads badly in not != null ? not.GetComponentInParent(...). I'll call it closing. I believe the callers pass the controller whose window is going away, but I should check each call site to make sure the name is true everywhere it is used. The logic stays the same. It finds the owning InfoWindow, including through inactive parents, and returns false when there is none. Otherwise it looks for another active decor window with a different Pointer. In the Note logger, counter = counter + 1 becomes counter++, which is the same thing.

Other approaches the code suggests, such as folding the view tuple into a small class or moving the file format into its own reader, would change types across the file and go further than this cleanup needs. Named tuple elements and one constant fix the readability problem while keeping every type and signature as it is. The one exception is the parameter name, which callers passing it positionally won't notice. I'll grep for any named-argument use of not: before renaming it.

Since behaviour must stay the same, a test should check the view file round trip. Saving views with a search that contains tabs, newlines or carriage returns writes spaces in their place, and loading gives back the same list, page and search values. Hand-written lines with two fields or a non-numeric page are skipped, and a three-field line loads with an empty search. I'd also confirm the build succeeds with the Tab overloads, that the Picked prefixes and PauseGame hook still attach, and that the "view kept" and "decor list views kept" log lines read word for word as before.